The generated query-criteria builders across the StandardDomain model repeat a small wasteful pattern. In the IS_NULL and IS_NOT_NULL branches they build a predicate, store it in a local variable, and return that variable on the next line. In this file that happens for both AboveBBPCompressibility and AboveBBPDensity, and the same shape shows up in many sibling files. The extra locals add noise and make near-identical branches harder to compare. The code should return the predicate directly, with exactly the same behaviour: the same attribute, table reference and operator.

Right now each criteria block first checks the operator on the criterion, for example criteria.AboveBBPCompressibility.Operator. For IS_NULL it calls StarfishQueryFactory.CreatePredicate on an attribute operand built from targetEntity.GetAttribute(WellboreModelConstants.AboveBBPCompressibilityAttribute) and alderelTableReference. It passes PredicateOperator.IS_NULL, stores the result in a local called op, and returns op immediately. The IS_NOT_NULL branch does the same with the other operator. The AboveBBPDensity block repeats the pattern with WellboreModelConstants.AboveBBPDensityAttribute. The local is never read again, so it has no purpose beyond naming the value.

The need is readability, not a behaviour fix. These builders are long runs of almost identical branches, and every pointless temporary makes them harder to scan and diff against each other. Sibling files do the same thing under different local names: pred, conditional0, xrel, predicate, result, _predicate_0 and _predicate_1, and multiplexedPredicate. That naming drift is itself a sign that the variable carries no meaning. I want one consistent shape: a plain return of the factory call.

I'm deliberately keeping this narrow. The code suggests bigger refactors. One is a helper that takes an attribute name and an operator and builds the null-check predicate. Another is folding the IS_NULL and IS_NOT_NULL branches into one by passing the criterion's operator through. Either would touch more structure and change how the branches read. A helper would also need to handle the differing ways attributes are resolved: constants here, string literals elsewhere, and a StringDecoder call in one sibling. I leave the EQUAL_TO and later branches as they are, since they build binary predicates with more logic. Inlining only the two trivial branches is a mechanical change that is easy to review.

On edge cases, I keep the expressions exactly as they are, with each fully qualified global::...PredicateOperator reference untouched. In this file the local was declared with var. In siblings it was typed IConditional, and one sibling has an explicit (IOperand) cast that I keep as written. Returning directly relies on the method's return type accepting whatever CreatePredicate returns. Since the siblings assigned the result to IConditional before returning it, that is probably fine here too, but a compile confirms it. Evaluation order and side effects are unchanged, because the same single call happens and its value is returned.

The same edit has to be applied across the other StandardDomain criteria builders that use this pattern, whatever the local is called. In one sibling the branches are else-if chains rather than separate ifs; I keep that control flow and only drop the temporary. In another the assignment spans two lines, so it collapses into one return. Nothing else needs to change, because no caller can tell the difference.

For tests, what matters is that the generated predicates are identical before and after. For AboveBBPCompressibility and AboveBBPDensity, a test sets the operator to IS_NULL and then IS_NOT_NULL. It asserts that the returned conditional refers to the expected attribute and table reference and carries the matching operator. The existing query-building tests for these criteria should pass unchanged. A full build over all touched files catches any type mismatch from dropping the explicitly typed locals.